The character integration test registers a guest and then does nothing. Nothing runs after a successful registration, so the test never passes or fails and gives no signal about character evolution. After registering, it should evolve the new guest's main character through the server call. It should pass when the server accepts and fail when it refuses, so evolution is actually covered by an integration test.

Today CallCharacterTest resolves CallUserRegister and CallCharacterEvolve from the SceneContext container and goes on to DoCallTest after a successful register. DoCallTest has an empty body, so the evolve call is resolved but never used, and neither IntegrationTest.Pass nor IntegrationTest.Fail is reached. The test hangs until it times out and covers nothing. The gap is that the call object is never filled in or sent. CallCharacterEvolve takes a CharacterId string and a Time int.

I'll fill DoCallTest directly. I set CharacterId from dynamicData.GetMainCharacter().id, since a fresh guest should have a main character; that still needs a check against what registration actually creates. I set Time from timeController.GetServerTimestamp(), the server clock the other systems use. Then I call Call with a success callback that passes and a failure callback that fails, so every outcome ends the test. The zaltanix.corebase.Hero using is no longer needed, and the class summary and the comments about the empty body and the unused call need rewriting. What the test should pin down is that a newly registered guest's main character can be evolved once at the current server time and the server accepts it.